When an event file is loaded from the device, the older knee settings get the values from the file, but the newer knee set does not. Both sets use the same commands, so after an import the two can disagree. After loading, both knee sets should carry the imported values.

The event data load splits the CSV into CsvData lines and runs Deserialize on every item in CoreModel.Get.Container. It then clears the log and forces the input source and UHD link. The knee group keeps two sets of parameters, and both serialize to the same command strings. The older set is the one that actually reads those commands during deserialize. That leaves the Ver38 set at whatever it held before. A model that later works from the newer set would show stale knee values.

Teaching the newer set to deserialize is not a good fix. Two parameters claiming one line would probably set off the duplicate or multiple-line logging. So I'll run the knee's CopyFrom36to38ForImport on every entry in Param.Video.Individuals, right after the container deserializes. It has to come before the log is cleared and before the forced overwrites, so the copy sees exactly what the file set. I still need to check whether the import variant carries over writability as well as values.

A test should load a knee line and check the Ver38 counterpart's value. The test base's Load helper should do the same call so it stays in step with this path.